When I connect to an organization as an ordinary org user rather than the system administrator and deploy a vApp, I cannot confirm that the vApp belongs to that user. Filtering with Get-CIVApp -Owner for that user, over that user's own connection, should return the vApp they just created. Today the existing vApp tests only cover vApps owned by admin. Users need org-scoped logins with a real role, with ownership and owner filtering that match a real vCloud Director, so scripts that check who owns what behave the same here as in production.

The job 55 test builds an org with a VDC and catalog, imports template j55t, and creates user j55u through CreateUser on the org view. Today it sets only Name, Password and IsEnabled. Both vApps it deploys report admin as owner, because the only session is the administrator's default connection. Nothing yet covers a second user logging in to an org, deploying, and seeing themselves as owner. I expect the server side probably stamps the owner from somewhere other than the session user, or does not accept an org-scoped login for a user created this way. That needs a look before I decide exactly what to fix.

A real vCloud user needs a role to be allowed to create vApps, so the test should give j55u a role. I will set a Reference on Role whose Href comes from Get-CIRole 'vApp Author', instead of leaving the role empty and letting the server grant everything. Then session handling has to do three things. Connect-CIServer with -Org j55 and the new credentials has to succeed against the same port as the default connection. New-CIVApp run with -Server $s has to record j55u as owner. The -Owner filter on Get-CIVApp has to match on that owner name. CreateUser may also need to keep the role reference so a later permission check can find it.

The new check goes after the removal of j55a and j55b, so j55c is the only vApp left that j55u could own. The assertion expects exactly one name, j55c. That pins down that the owner comes from the session, not a fixed admin, and that the filter does not leak other users' vApps. The command ends with Disconnect-CIServer so the extra session does not change the global server list that later tests depend on.